The laser parser module does not build. It uses a scan buffer and speed and turn outputs that it never declares, and it reads the scan data as the wrong element type. It should compile and steer from a laser scan: drive ahead when clear, turn when a beam is near.

The constructor assigns LaserData = new RangeData(), but the class declares no such field. X and yaw are probably used further down as the forward and turn outputs, and they are undeclared too. I will declare LaserData as a RangeData and X and yaw as CDouble fields. A second error sits in the activation path. It copies LaserData.ScanData.Data into a double[], but the scan buffer holds floats, and C# has no implicit conversion from float[] to double[]. I could copy the buffer into a new double array on every activation, but that adds an allocation for nothing. Taking it as float[] is simpler. The threshold checks such as arrayNumber[90] > 0.5 still work, because each float is widened when it is compared with a double literal.

A test should feed a RangeData scan of all 1s and expect outputs 0.2 and 0. It should then set beam 90 to 0.3f and expect 0 and -0.2. That pins down both the clear branch and the turn branch.